The UV detector tile's designer code no longer matches the channel selector it hosts. It still builds the control through the `Tiles.` qualifier and sets its default mode with a `ChannelEnum.Ch2` value, but the channel control now takes a plain number for its mode. The tile should build again and start on channel 2. Its data bindings and click handling should keep working as before.

Right now `InitializeComponent` creates `channelControl` as `Tiles.ChannelControl` and assigns `Tiles.ChannelControl.ChannelEnum.Ch2` to `Mode`. The same control also has its `Mode` bound to `WavelengthMode` on `bindingSource`. The channel control probably exposes `Mode` as a numeric value now rather than the nested enum, so the enum reference no longer fits. I'll reference the type plainly as `ChannelControl` and set `Mode = 2`, which keeps the same starting channel. I need to check how `ChannelControl` resolves from this namespace. I'll leave `lampControl` on `Tiles.LampControl`, because that class sits in this same Tiles namespace and keeps its own `LampMode` enum.

I won't add a cast back to an enum, because that would tie the designer to a type that no longer matches the property. The `Enabled` and `Mode` bindings, `ApplyResources`, the `Name`, and the `Click` hookup to `channelControl_Click` stay as they are. I still need to check what type `WavelengthMode` has on the status data, since the binding has to convert it into the new `Mode` type. A test should confirm three things: the tile constructs with `Mode` equal to 2, a change to `WavelengthMode` reaches the control, and clicking it still raises the handler.